The teacher-loading code in this view model is hard to read because its local names do not match what they hold. The two role query results are called teacher1 and teacher2, which hides that one holds Guru users and the other Guru Pendamping users. The per-teacher dictionary is called classCountsByTeacher, but it holds sets of room ids, not counts, and the total-classes figure is computed from those sets. I want these locals renamed so each name says what it holds, with no change at all to the loaded teachers, the per-teacher figures, or the totals shown.

The load method fetches users twice, once with UserRole.Guru and once with UserRole.GuruPendamping, into teacher1 and teacher2. It concatenates them, groups by Id and keeps the first of each group, so a user in both lists keeps the Guru record. It then walks _rooms and calls TrackRoom for each room's HomeroomTeacherId and AssistantTeacherId, filling classCountsByTeacher, a Dictionary<Guid, HashSet<Guid>>. The comments already say these are sets of room ids and not counters, so a teacher who is both homeroom and assistant teacher of one room counts it once. Later each teacher's set is read with TryGetValue into classIds, and TotalKelas counts the distinct room ids across all the sets.

The problem is only the names. teacher1 and teacher2 say nothing about which role each holds, and the order matters because the first occurrence wins during dedup. classCountsByTeacher suggests an integer count, which contradicts its type and the comment above it, and a reader seeing TotalKelas built from its Values could expect a sum rather than a distinct count. I am renaming them to guruList, pendampingList and roomIdsByTeacher. The concat order stays guruList first, so the Guru record still wins.

I am not renaming classIds at the lookup site, nor assessmentCountsByTeacher, since those names already match their contents. I am not touching TrackRoom's signature either. Renaming further out would widen the edit with no gain in clarity. I am also not changing how TotalKelas or TotalAsesmen are computed, even though the comments describe their behaviour in detail. This is a naming cleanup, not a logic change.

These are method locals, so no other file should need to change. I still need to update every use inside the method: the Concat call, the two TrackRoom calls, the TryGetValue lookup and the TotalKelas expression. Otherwise the build fails. Behaviour should be identical. A test that loads a teacher appearing in both role lists, plus a room where one teacher is both homeroom and assistant, should give the same teacher fields, per-teacher class count, TotalGuruAktif and TotalKelas as before.